The `PlayerChecker` component exposes a public property misspelled as `PlayerNeaby`, backed by an equally misspelled private field. The typo is confusing to read and easy to mistype when other scripts query which player is nearby. Please correct the spelling to `PlayerNearby` everywhere it is used, without changing any behaviour of the enter/exit detection, `Init`, `Clear` or `HasPlayer`.

Right now `PlayerChecker` stores the detected player in `_playerNeaby` and exposes it through `PlayerNeaby`, which has a public getter and a private setter. The enter handler sets it to the arriving player and then invokes `OnPlayerEnter`. The exit handler invokes `OnPlayerExit` first and only then nulls the property, so listeners still see the leaving player. `Init` keeps the existing value when passed null, and `Clear` and `HasPlayer` read or reset the same property. The only problem is the name. I'm renaming the field and the property to `_playerNearby` and `PlayerNearby`, and fixing the comment that refers to it. I'm deliberately not reordering the exit logic or touching the `??` fallback in `Init`, because this is meant to be a pure rename.

Because the property is public, other scripts that read `PlayerNeaby` will stop compiling. I have to search the project and update every caller, and that's probably why other files change too. I'm not keeping an obsolete alias with the old name, since the whole point is to get rid of the misspelling. The field is private and not serialized, so no saved scene or prefab data should depend on its name, though that's worth a quick check. No new test is really needed beyond the project compiling. If tests exist, they should still confirm that `PlayerNearby` holds the leaving player while `OnPlayerExit` runs and is null afterwards.